Reports share stored sort settings. When a user picks a sort position that exists in one report's list but is beyond the end of the RAS session statistics evolution report's shorter list, opening that report and then the session history report misbehaves. The session history report should still generate and sort on its own fields.

Today, when a combo-style configuration item is loaded with text editing disabled, it assigns whatever integer it reads, either "SelectedItem" under its own node or the value under its Name, straight to SelectedIndex. Several reports read the same stored sort field. So a position written by a report with a longer list, such as 3 under EventSortField, gets pushed into a list with fewer items. That probably throws or leaves the item in a bad state, which then breaks the next report that loads from the same document. I plan to guard the assignment so that an index that is negative or not less than comboBoxValue.Properties.Items.Count is ignored and the item keeps its default selection. I won't clamp to the last item, because that would silently pick a field the user never chose.

The test loads a user document with EventSortField set to 3. It shows RasSessionStatisticsEvolutionConfig first and then SessionHistoryConfig, both under "SortSection". Then it filters history by user and checks that the CSV output still contains the user, domain and computer row. This pins down that an out-of-range stored position neither breaks the shorter list nor stops the following report from generating.